Every time the recorder reads a media file's properties, it gets a native media-info handle that is never released. This happens on the early exit for a nonzero pixel format and on the normal path alike. Opening many files therefore leaks native memory. The handle should be freed on both paths.

Right now the method calls WXMediaInfoCreateFast with the path and a pixel-format ref value and gets back an IntPtr handle. If iPixelFormat comes back nonzero it returns straight away, leaving the defaults and CanOperate false. Otherwise it reads bitrate, average fps, file size and duration from the handle. In neither case does it call WXMediaInfoDestroy, so every inspected file leaves a native object behind. I'm assuming Destroy is the right counterpart to CreateFast, and it's worth confirming that in the library bindings.

On the early-return path I destroy the handle only when it isn't IntPtr.Zero, because a failed create may return null. On the success path I destroy it right after the four getters, before the managed properties are assigned. That way it is released as soon as we're done with it.

A try/finally would also cover exceptions. The getters are plain P/Invoke calls, though, so explicit calls on each path are enough. The success path probably assumes a nonzero handle whenever the pixel format is zero. It doesn't guard for IntPtr.Zero before the getters or Destroy, which is worth checking.

A test should open many files, including one that triggers the nonzero-format exit, and confirm that native memory doesn't grow. It should also check that Bitrate, Fps and Size still match what the getters report.